The QR-code login handler in the server code is hard to read because its local variable names describe the wrong things. The deserialized QR response, which holds both the user and the claim, is called `theUserName`. The failure body is `result2`, which sits right next to the method's boolean `result`. The server instance is `getReason`. Anyone reviewing the adopt, mismatch and failure branches has to keep translating these names. I want names that say what each value is, with no change to how the method behaves, in line with the naming cleanup going on across the other auth handlers.

On a successful reply, the method deserializes the body into a `QRCode` object. It reads `user.id`, `user.username` and `claim` from it. With no entered user ID, it adopts the scanned account: the username goes into the `useridentity` session setting and the id becomes `UserID`. On a mismatch, it deep-copies the user and tries `ExchangeClaimForPassword` with the claim. Otherwise it adds the claim and sets `result` to true. On failure, it reads the body, logs it through `LogInvalidResponse` and `logger.Debug`, and asks a fresh server instance for a reason. The logic is fine to follow. The names are not. `theUserName` suggests a string, yet the code dereferences `.user.username` and `.claim` on it. `result2` looks like a second copy of the boolean `result`. `getReason` reads like a method, not an object.

I'm renaming them to `qrResponse`, `errorBody` and `server`. These match the vocabulary being used in the sibling handlers, where response bodies become `errorBody` or `responseBody` and requests become `request`. Reworking the control flow or pulling shared helpers out of these handlers would also help. That changes behavior surface, though, and deserves its own review. So this pass stays strictly to identifiers. The logged text stays identical, including the existing "resonse" typo in the failure message, so anything matching on log output is unaffected. Any other changes to how the method behaves are separate work, not part of a rename.

The main risk is a collision. `result` is already the method's return flag, which is exactly why the body can't be renamed to anything like it. Before settling on `server`, I need to check that no field, parameter or outer local named `server` is in scope in this class. Otherwise the new local would shadow it or fail to compile. `qrResponse` must also not clash with the `response` HTTP message variable. It doesn't, but every use of the old name has to be caught. There are several in the debug strings and the `AddClaim` calls, and missing one is a compile error rather than a silent bug.

Since behavior is meant to be identical, existing tests for this handler should pass unmodified. The coverage worth confirming is the three branches. The first is adoption, where an empty `UserID` ends up with the scanned id and the username stored in session settings. The second is a mismatched id, which should not add the claim to the original user and should return false. The third is a failed response whose body maps to a reason, which should throw, while one with no reason returns false.